The history status code that builds readable event and calendar-template descriptions uses misleading local names. The enumerator over event IDs is called `solutions`, each fetched event info object is called `file`, the localized "event with ID" label is a bare `s`, and in the calendar schedule branch the template ID is `n` and its query is `x`. Anyone reading or maintaining this code has to work out what each variable really holds. These locals should have names that say what they contain, and the code should behave exactly as it does today.

The event-listing routine does two passes over `events`. First it joins the integer IDs with commas to build a query against the info store. After that query, it walks the returned `iObjs`, appends each object's `Title` to the builder and records its `ID` in `titled_ids`. Last, it walks `events` again and, for every ID that got no title, appends a bracketed fallback made from the localized string for "history.status.eventWithID" and the ID. The enumerator that does both passes is named `solutions`, which has nothing to do with events. The loop variable for a fetched object is `file`, though the query is for events. The localized label is `s`. None of this is wrong at runtime, but it misleads a reader.

I plan to rename `solutions` to `eventIds`, `file` to `eventObject`, and `s` to `eventLabel`. The enumerator is reassigned for the second pass instead of being declared again, so one name has to serve both passes. `eventIds` fits both, since each pass enumerates the same collection of IDs. I keep the reassignment as it is rather than changing it to a foreach or a typed collection. The cast `(int)eventIds.Current` and the untyped `IEnumerator` stay. Changing the iteration style would touch behaviour around element types, and that goes beyond a naming cleanup.

In the calendar case of the schedule switch, `n` holds `sch_info.CalendarTemplate` and feeds the `SI_ID = ` clause, so `templateId` says what it is. The `Query` there is named `x`, and I rename it to `q` so it matches the name the event routine already uses for its query. Because this variable is declared inside a switch case, I need to make sure `q` and `templateId` do not clash with other locals in the same switch scope. C# shares one declaration space across all case sections of a switch, so another case declaring `q` or `templateId` would break the build. I need to check the other cases before settling on these names. The same applies to `eventIds`, `eventObject` and `eventLabel` in the enclosing method of the event routine.

Nothing outside these methods refers to these locals, so no other code needs to change. The query strings, the separators (", " and ","), the bracket format and the loop bounds all stay exactly as they are. That includes the `iObjs[i + 1]` indexing with `i` running from 0 while below `Count`. I am deliberately not touching that indexing here.

A test, if one exists for this area, should pin down the output strings. A mix of titled and untitled event IDs should produce titles first, then bracketed "event with ID" entries. A calendar schedule should still resolve the template name from its ID. Compiling cleanly and getting identical output is the whole check for this rename.